When the sender given on the command line is too long, the truncation step rebuilds it from the raw argument text. Any normalization already applied to the sender is thrown away. An over-long sender should be shortened from its current, already-processed value, so the SMS goes out with the sender that was intended.

In this argument-handling branch, HandleData.Login.Mittente already holds the sender taken from sArgValue, possibly changed by the try block just above. The length checks IsMittenteCellLenghtValida and IsMittenteDescrLenghtValida run against that stored value. The truncation, though, calls Remove on sArgValue. So the length gets checked on one string and cut on another. Whatever adjustment was made to Mittente is undone, and if the raw argument is shorter than the cleaned value, Remove with MaxMittCellChars or MaxMittDescrChars could run past its end and throw.

The fix is to truncate HandleData.Login.Mittente itself, in both the cell-number branch and the description branch, so validation and truncation act on the same string. The fallback that clears Mittente when it is neither a cell number nor a description stays as is. A test should pass an over-long sender whose raw form differs from its processed form. It should check that the result is the processed value cut to exactly the maximum length, and that this does not throw.